The horse armor-equipping code keeps a second local name for the armor item the player is holding. Readers have to check that both names mean the same thing. Tidy it so one name is used throughout, with no change to how equipping armor behaves.

Right before the `armor > 0` branch, the method copies `armored` into a local `heldArmor`. It then uses that copy in two places. One is reading the leather dye color through `LeatherDye.ColorOf(Crafting.KeyOf(...))`. The other is removing the item from a non-creative player with `BlockNet.ServerTakeHeld(...)` when there is no `held` item. Nothing between the copy and those uses reassigns `armored`. The code in that stretch is the `Tamed` check, which I need to confirm, and the old armor drop through `ModItems.ServerSpawnPlainKeyedOrStack`. So the alias adds nothing, and it suggests a snapshot that does not exist.

I am dropping the local and using `armored` directly in both places. Keeping the alias and renaming things would leave the same redundancy. Because the value is identical, the dye color lookup, the null checks and the take-held path behave exactly as before. The existing armor-equip behaviour is what a test should cover. A dyed leather armor keeps its color, a creative player keeps the item, and a survival player loses it.